The price list, country, payment method and delivery method codebooks are all selection-only lists. Each one repeats the same boilerplate: column and header setup, a localized header and modal caption, a sorted data collection, and refusing add, edit and delete. Any fix to that shared behaviour has to be made four times. I want the duplication gone, with each codebook keeping its own columns, texts and data source.

Right now PriceListsCodebook derives from BaseCodebook. Its constructor sets DataGrid.VisibleColumns to "Name", the header to "Název" and HeaderText to "Ceníky". PrepareGUI re-reads HeaderText through getText. PrepareData wraps Infrastructure.BusinessCore.GetPriceLists() in a SortedCollection. SupportAdd, SupportEdit and SupportDelete return false. ModalWindowCaption returns the localized "Výběr ceníku" when Infrastructure is set, and an empty string otherwise. The countries, payments and delivery methods codebooks are identical apart from their strings and the BusinessCore call.

I'll add an abstract SelectionCodebook that takes columns, headers, the header text and the caption as constructor arguments and asks subclasses for the collection through an abstract CreateCollection. I prefer this to a data-driven single class configured from outside because it keeps one named class per codebook. That matters since the selection helper and the getText lookups probably resolve by type. Each codebook then only overrides CreateCollection, and this file imports BasicCollection's namespace instead of Modules.

The edge cases are that the getText keys and fallbacks must stay exactly "HeaderText" and "ModalWindowCaption", and the caption must still be empty when Infrastructure is null. The other three codebooks get the same conversion. A test should pin down that columns, headers, HeaderText and the caption match the old values, that add, edit and delete are refused, and that the data comes sorted from GetPriceLists.